When a match ends, only the client that detects the win or loss finishes it: that client shows the result and returns to the "Main" scene, while the other player stays stuck in the room. Both players should see the match end and return to "Main" a few seconds later, without errors on either side.

Today `EndGame` only runs on the client that calls it. It sets `gameEnded` once and starts `LeaveRoomInSeconds`, which waits `endDelay`, calls `PhotonNetwork.LeaveRoom()` and loads "Main". Nothing tells the opponent, so their client never ends the match. I keep `EndGame` as the public entry point so callers such as `GM.EndGame()` in Player stay the same. It will broadcast an RPC to `PhotonTargets.All` through the GameManager's PhotonView, and the old body moves into the `[PunRPC]` handler `EndGame_RPC`. I still need to check that the GameManager object carries a PhotonView. Both methods check `gameEnded`. The sender skips a redundant broadcast, and the handler ignores a second RPC, since both clients may call `EndGame` for the same event.

The comment on `LeaveRoomInSeconds` claims that no `Player.Update` sees the room gone. It reasons only about the local frame, and with each client leaving on its own timer I can't vouch for it, so I drop it. I also fix the stale comment on the Player instantiation in Awake. Tests should check that both clients reach "Main" and that the remote output shows the win text and no exception. They should also cover coin payouts: 1300 after a normal win, 1100 after an early black.